When the DC2511 laboratory mode reads a reference curve back from the device, the display flag always comes back as not shown, even for a curve written as shown. The points are correct. Reading should report the flag the curve was actually saved with, so the user's display choice survives a round trip.

In the DC2511 measure code, ReadReferenceCurve sends "RFAW? {programmNumber}" and gets the settings payload. It never uses that payload. It builds refencePointsY1 and refencePointsY2 from the X and Y payloads, and the comment there admits that showReferencCurve stays false. So whatever WriteReferenceCurve stored as the display flag is dropped on the way back. The settings payload starts with that flag, where 1 means shown. The fix is to split payLoadSettings on commas and set showReferencCurve from the first field being "1". I would do this after all the read commands succeed, next to where the points are converted, and correct the misleading comment. If the payload is empty, Split still gives one element and the flag comes out false.

In the tests I would write curve 5 with the flag true and two points, read it back, and check that the out flag at read[2] is true. I would also check that the points at read[3] still match, so that fixing the flag does not break the point pairing.